Connecting a user to a primary care provider, and viewing or editing a support team, crash with a null reference when the user has no attributes yet or no account assigned. A freshly created HCP or patient often has a null attribute collection, and some users have no AccountID. In those cases the primary-HCP linking throws instead of adding the attribute. Loading or removing support team members also throws instead of simply finding nothing or failing with the normal "Could not find the support member" error. These flows should handle such users gracefully.

In the primary-HCP linking code, after adding the user to the "all" group, the code checks `hcp.Attributes.Any(a => a.Name == "primary_hcp")` and, in the other branch, `currentUser.Attributes.Any(...)`. The block inside already checks whether `Attributes` is null and initializes it. That null check can never be reached usefully, because the `.Any` call in the condition dereferences the collection first and throws. The intent is clearly that a null attribute collection counts as "no primary_hcp yet", so I'll short-circuit the condition with an `Attributes == null ||` guard. The existing initialization inside the block then does its job unchanged.

In `GetMySupportTeam` and `RemoveSupportTeamMember`, the LINQ predicates compare `ac.AccountID` against `currentUser.AccountID.Value` or `supportTeamMember.AccountID.Value`. When the nullable AccountID has no value, `.Value` throws once the query is evaluated. I'll compare against the nullable directly. With a null AccountID the predicate then matches no rows, or at most rows whose AccountID is null, depending on the column type. I should confirm how the query provider translates the nullable comparison. The effect is that `GetMySupportTeam` returns an empty team instead of crashing. `RemoveSupportTeamMember` falls through to its second lookup and, if that also misses, raises the intended InvalidOperationException. I prefer this over adding early-return guards for missing accounts, because it keeps the existing flow and error path intact.

Some things stay as they are. `groupAllHCP` can still be null; the comment says "sometimes there's no group all", and `CreateGroupModelFromEntityLite` is called on it regardless. `groupAll` could also be null. That looks like a separate problem, and whether `AddUsertoGroup` tolerates a null group still needs a look, so I'm leaving it out of this change. `UserWorkflow.Get(supportMemberUserID)` may also return null, which I'm not addressing here.

Tests should pin down four cases. First, linking a primary HCP when `hcp.Attributes` is null now adds a `primary_hcp` attribute instead of throwing. Second, the mirrored case works when `currentUser.Attributes` is null. Third, `GetMySupportTeam` with a null AccountID does not throw. Fourth, `RemoveSupportTeamMember` with null account IDs ends in the "Could not find the support member" exception rather than an InvalidOperationException from `Nullable.Value`.